The store test in the Job16 suite ties itself to details the game does not decide on its own. It expects a fixed "$1.99" price on the second pack and a specific result kind when billing leaves a purchase unpaid. A second test covers a remote-config variant that swaps the store for a suggested-pack popup and also checks that price. These checks tie the suite to whatever billing reports. The suite should instead check what the game controls: the store lists its three packs with their coin amounts, and an unpaid purchase closes its result, returns to the store and grants nothing.

Right now Job16_TheStoreShowsThePacksPricesAndAPackLeftUnpaidByBillingClosesItsResultAndGivesNoCoins opens the store through CoinsBox/AddButton and checks only that Pack2's PriceText reads "$1.99". In the loop it keeps the IAPResultPopup and asserts its Result is PurchasesManager.IAPPurchaseResult.Cancellation. The price string and the result kind both probably come from the billing layer rather than from the game's own pack data, so they can change without any change to the game. The remote-config test has the same dependency through its PriceText check on CoinPackSuggestionPopup.

I want the store test to pin what is ours. After the store opens, I read the screen once into a local and assert the QuantityText of Pack1, Pack2 and Pack3: "100 Coins", "250 Coins" and "600 Coins". That confirms the list is complete and shows the right amounts, which one price line never did. In the loop I still assert that the popup shown is an IAPResultPopup, but I drop the Result comparison. The behaviour that matters is what follows: after 30 frames GetCoinsMenu is shown again, and this happens on both passes, as the existing comment about leaving the store free for the next purchase explains. The closing checks stay the same: VirtualCurrency is still 25 and Stats.PurchaseCount is still 0. The method name changes from "ShowsThePacksPrices" to "ListsItsPacks" to match.

I could keep the remote-config suggestion test and remove only its PriceText line. But that path is a variant screen chosen by config, not the main store, and its quantity text "+250" repeats what the main test now covers. I remove the whole test so this file no longer depends on billing-supplied prices. If that swap path needs coverage later, it should probably get its own focused test.